In the GET and POST request paths, the code that attaches the company and fiscal-year headers calls `.ToString()` on `CompanyId` and `FiscalYearId`. Both values are already strings, since they are checked with `String.IsNullOrEmpty`. The extra conversion is noise. It also suggests to readers that the IDs might be some other type. I want these header values passed as the plain strings they already are, with no change to which headers are sent, what they contain, or when they are included.

Both request paths set up `HttpApiClient` the same way. They set a 30-second timeout and, when `requiredToken` is set, add a bearer authorization header. They then add `X-Company-Id` and `X-FiscalYear-Id` only if `CompanyId` and `FiscalYearId` are not null or empty. Because each guard uses `String.IsNullOrEmpty`, these members must be strings. Calling `.ToString()` on a string just returns the same instance, so the conversion does no work. It only makes a reader wonder whether the IDs are numeric or GUIDs being formatted.

The fix is to pass `CompanyId` and `FiscalYearId` straight to `DefaultRequestHeaders.Add`, in both the GET block and the POST block, so the two stay consistent. A null reference is not a concern, because the `IsNullOrEmpty` guard already skips a null or empty value before `Add` runs. That holds with or without `.ToString()`. The header names and the conditions stay exactly as they are. I am not touching the blocking `.Result` calls or the way headers are added to the shared `DefaultRequestHeaders` on each call. Those are separate concerns that probably deserve their own look, and this edit should stay a pure cleanup.

No other file needs to change, because the members' types and the method signatures stay the same. A test should pin down that behaviour is unchanged. With both IDs set, a request should carry `X-Company-Id` and `X-FiscalYear-Id` with the exact string values. With either ID empty or null, that header should be absent. This should hold for both the GET and POST paths.